The Global scene set up by the host does not bring up the back end's debug overlay object, BackEndDebug, with its text label. So the dev menu's ToggleDevText action has nothing to show, and no test covers it. The overlay should load with the other Global roots and have its label wired. The dev menu test should then exercise the toggle and confirm that the overlay text really appears. Otherwise a broken or missing back-end debug display would go unnoticed while the other dev menu displays are checked.

Today the host's table of scene roots gives the Global scene two roots, "[Global]" and "GlobalPrefabs". The table of serialized field bindings lists, for Global, the screen fades and blurs. The BackEndDebug object never exists in the hosted game. That means the dev menu's dev-text toggle probably finds nothing to turn on. The dev menu test presses AddSoftCurrency, AddHardCurrency, ToggleShowFPS and ShowTouchesToggle, and then asserts on the FPS canvas and the currency totals.

The fix adds BackEndDebug as a third Global root, built the same way the others are. It also binds its m_label field. Without that binding, the component would have no text element to write into, even with the object in the scene. I could have made the test build the object on its own. Putting it with the Global roots is better, because then every hosted run sees it just as it sees the other global objects. It is also the same pattern the other roots already follow.

In the test, I add "UIScreen_DevMenu.ToggleDevText" to the first HostRun.Act call, after the touches toggle. I then assert that the TextMeshProUGUI under BackEndDebug has text containing "Versions:". That string is probably what the overlay writes once it is filled in, so it shows both that the label is bound and that the toggle produced output. I look the object up with GameObject.Find, which only finds active objects. If the toggle leaves the overlay inactive, the lookup returns null and the test fails. I still need to check that the overlay is active after one toggle from its default state. The test's header comment should also say that the displays include the back end's overlay.